The plug-in checks in the connection setup still pass the old names for the message dialog's icon and button choices. These no longer match the names the dialog now uses, so the code does not build. Both "no plug-in available" errors need to keep showing an error dialog with a single OK button.

When no connection plug-in is available, or when typePlugins is null, this code shows an error through Globals.ShowMessageBox. It passes UIMessageDialog.Icons.Error and UIMessageDialog.Buttons.OK. Other call sites now use ErrorIcon, WarningIcon and NoticeIcon for icons, and Ok for the button. The new Globals.ShowMessageBox takes UIMessageDialog.Icons and UIMessageDialog.Buttons, and ShowExceptionDialog in the same class uses ErrorIcon. So the old member names here probably no longer exist, and this file fails to compile. The fix is to switch both calls to ErrorIcon and Ok. I am not adding aliases for the old names, because that would leave two spellings of the same choice in use.

After showing the error, each branch re-enables buttonOne, resets the cursor to Arrow and returns. That stays the same. I should still search the rest of the project for any leftover Icons.Error, Icons.Information, Icons.Warning or Buttons.OK uses, and for the old DISPLAYLEVEL names. A test should check that each missing-plug-in case shows an error icon with only an OK button, and that buttonOne comes back enabled.